Three gameplay bugs need fixing. Inactive gold and boulders still register when the wagon touches them. A destroyed train respawns with no health left. The train's shots fly off in a direction that does not point at the wagon. Gameplay should match what the player sees, and tests should lock in the fixes.

The collision loops build a rectangle for every gold and bolder and act on any intersection without checking alive. So a dead or not-yet-spawned object sitting where the wagon starts can bump score or playerTimer. When Train[0] is destroyed, its alive flag, position and timer are reset, but trainHealth is not. A respawned train probably starts at zero and dies to the next hit. The train's shot velocity is built from Math.Cos and Math.Sin of ufo.position.Y, which treats a coordinate as an angle. I will gate both collision checks on alive, reset trainHealth to 100 on respawn, and aim each shot with Vector2.Normalize(ufo.position - cab.position) times 5.

For the tests, right after entering the game state, score must be 0 and playerTimer 0f. Once the train is destroyed, I set interval to 0, place a Bombs shot, and step twice. The train should then be alive and climbing at (692, 599.5). After placing a Train at 692,100 and running 90 frames, health should drop below 80. That shows the shots actually reach the wagon.